The plug-in no longer builds against the current vim protocol types and Bentley interop. Switchback now comes from vim rather than the old plug-in namespace, and the visual-operation values were renamed. Isolation of the selection has to keep working when a request asks to isolate, to highlight, or sets the explicit isolate flag.

Right now this file imports the EvvirelPlugin namespace to reach Switchback. The request handler isolates the selection when request.IsolateSelected is set, or when VisualOperation is Switchback.VisualOperation.Isolation or Highlight. In every other case it calls IsolateSelectElements(false). Switchback is now vim.Switchback and the enum members are Isolate and SelectAndHighlightUnrelated, so both the using directive and the comparisons stop compiling. I'm aliasing Switchback to vim.Switchback instead of relying on the existing using vim. An alias pins the name even if another imported namespace exposes a Switchback too.

"Level" is now ambiguous because the interop namespace defines one, and other DgnPlatformNET-style namespaces imported in this file probably do as well. So I alias Level to the interop type, in the same way Element is already pinned.

I'm keeping the rule itself unchanged: the explicit flag, isolate, or the highlight-style operation turns isolation on, and anything else turns it off. A test should send each of those three cases and expect IsolateSelectElements(true), then send some other operation and expect false. Other files that still reference EvvirelPlugin need a check too.